When a service address cannot be resolved in the service wizard, the error code reported differs from what other parts of the configurator report for the same situation. Every "service not found" failure should carry the same shared code, so that callers and the UI can recognise and handle it in one way.

Right now the service wizard reports SERVICE_WITH_ADDRESS_DID_NOT_EXIST in two places. One is when a parent service cannot be found for a given VLAN, where the message is formatted as the service plus "(VLAN n)". The other is the lookup helper that calls FindElement<IService> and gets null. Other areas are being moved to serviceNotFound for the same condition. The voice-protocol app used ServiceTypeNotFound, the sticky-MAC wizard used Elem_address_not_available, and the service-delete path used ServiceNotFound. So a client that checks for one code misses the others. I'll switch both wizard sites to serviceNotFound and keep the message arguments as they are: the VLAN-qualified string in one case and the raw address in the other.

The old enum member is probably removed or renamed as part of this wider cleanup. I still need to check for any remaining references elsewhere, and for any code that maps codes to text, such as resource strings. A test should ask for a missing service address, once with a VLAN and once without, and assert that the code is serviceNotFound and the detail text is unchanged.